The fare interface code casts `fare.fareHeader.InnerTable` and `fare.fareDetail.InnerTable` to `System.Data.DataTable` before reading rows, even though they already are that type. The casts clutter the code and hide its intent. The wanted outcome is the same row access, without the redundant casts.

Right now the code reads `fare.fareHeader.InnerTable` to get header row 0. It then reuses `drHeader` for the detail row at the index that `bf.AddDetail` returns, read from `fare.fareDetail.InnerTable`. Both reads wrap the property in an explicit `(System.Data.DataTable)` cast. The same pattern shows up in the controllers, where `InnerTable` is cast to `DataTable` and `task`/`TaskResult` are cast to `NamedValue`. Those casts are being removed there too, which probably means the property already has the target type and the casts do nothing.

I'll drop the casts and index `InnerTable.Rows` directly. The row indices and the mapping loop stay as they are. The one edge case is compile-time: if `InnerTable` were typed as `object` or as some other type somewhere, this would stop compiling, so the build is the test. Behaviour, including the exceptions from `Rows[0]` on an empty header table, does not change.